The move handler in the gesture code hard-codes the same 12-unit threshold for both axes and computes an elapsed-milliseconds value it never uses. I want each axis's movement tolerance to have a clear name, and the dead calculation gone, so the code is easier to read and tune without changing behaviour.

Right now the handler reads DateTime.Now and computes milisegundos through HelperDateTime.GetMilliseconds(startTime, currentTime), but nothing after that uses the result. I'll drop that call. I'll keep currentTime because it is still declared there, though whether anything reads it later still needs a look. Both axis checks use the literal 12. They set isVerticalMoved or isHorizontalMoved once the distance from startPos goes strictly past 12, and per the comment that cancels the Stop timer. The two checks share a number but mean separate tolerances, so I'm giving each axis its own named constant rather than one shared value. That way either can be tuned on its own later.

The constants must stay at 12 so behaviour is identical, and the existing comment that says "12 units" then stays accurate. A test should pin the strict comparison on both axes: a displacement of exactly 12 does not mark the gesture as moved, and anything beyond it does.